Several long single lines in the view-model command setup run well past the width the team keeps to. The worst are the show-new-and-changed filter command, the active quick filter property, and the select-side call that maps the selection change to a nullable bool. They are hard to read in side-by-side diffs and in reviews. Please wrap them so each line fits the usual width. Nothing a user sees may change: every command must still run and enable under the same conditions, and the quick filter and selection must still resolve to the same tab values.

In this part of the view-model, most commands are built with a single RelayCommand call. The execute and can-execute lambdas for showNewAndChangedCommand share one long line. ActiveQuickFilter chains two casts with a null-coalescing operator on one line. The select-side command's else branch casts ActiveTab to TableDiffTab and calls SelectAll with a nested ternary, and that line is the longest in the file. The code is correct. The only problem is line length, and the same kind of wrapping is happening across the other view-model files.

I break each over-long line at a natural seam. For the command, the can-execute lambda moves to a continuation line. For the property, the ?? fallback moves to the next line. For the ternary, I break before the second conditional. The shorter sibling commands stay on one line, because they fit. I could lift the ternary into a local variable or helper, but that would add a name and change the structure. A pure line break keeps the expression identical and easy to verify.

The ternary is the edge case to get right. Its nesting must not change: All gives true, None gives false, and anything else gives (bool?)null. The !right argument must stay as it is. The ?? in ActiveQuickFilter must keep the ObjectListDiffTab filter ahead of the BatchDataDiffTab one. No behavioural test is needed for this file. It is enough that the build passes and the existing command tests, if there are any, still pass with the same CanExecute results.